WriteRows calls toDbTableName(packet.PacketID) again at each use: when replacing the table, when writing the first row, and once for every grid while matching master-data grids. That repeats work and makes the method harder to read. The method should work out the table name once and use it throughout, with behaviour left unchanged.

WriteRows uses toDbTableName(packet.PacketID) in three places. It is used to remove the table from tablesToReplace and drop it, to open the first handle with FirstAddOrUpdateInDB, and inside the Where lambda that finds master-data UC_Grid controls to reload. The lambda is the worst case. It runs the conversion on the packet ID again for every grid that is a master data source, even though the result cannot change within the call. I will work out the name once into a local, table, before anything else and pass that local to all three uses.

This only holds if toDbTableName is a pure mapping from the ID with no side effects. I probably need to confirm that in its definition, since nothing else in the method changes its input. The grid side, toDbTableName(g.MasterPacket), stays as it is because it differs per grid. Nothing outside this method has to change. A test should check that a replaced table is still dropped once, that rows still go to the same table, and that only grids whose master packet maps to that name get LoadMasterRows.